When an upload fails too many times and the file is marked for skipping, the warning written to the event log carries no action or log type. So it cannot be filtered or routed with the other backup messages. It should be tagged as a backup-related entry.

In the upload consumer's failure handling, the code wraps the failure in an UploadException. When structure.RetryCount is greater than ProducerConsumerStructure.MaxRetryCount, it writes a warning that the max retry boundary is reached and sets SkipFile to true. That EventLogWriter.WriteWarning call passes only the message and the exception. The logging calls in other files are moving to explicitly state a LogAction and a LogType. They use values such as Restore, SchedulerService, Application and LogToClientAndServer. This call site should follow suit so that the entry lands in the backup category rather than an unspecified default.

The fitting values here are KnownObjects.LogAction.Backup and KnownObjects.LogType.Backup, since this is an upload during a backup run. The message text, the retry condition and the SkipFile behaviour stay as they are. The else branch, which marks the file for retry, should still get a look to see whether it logs anything that needs the same tagging. A test should check that exceeding the retry count emits one warning carrying the Backup action and Backup type, and still sets SkipFile.